Our audio manager has three problems. First, a clip played by a path with folders or an extension misses the cache and loads again every time. Second, StopAudio does nothing if the caller passes a name with an extension. Third, a source waiting on a delayed play can be handed out to another sound before it starts. Each sound should load once, stop reliably, and keep its source.

The clip cache mClipDic is keyed by the file name without extension, yet the play path checks and reads it with the full path. Any path with a directory or extension never matches, so the clip loads again on every call. I will do both the lookup and the read with fileName, which Path.GetFileNameWithoutExtension already computes, so every path to the same file hits one entry. StopAudio has the same mismatch. It compares against clip.name, which has no extension, but it takes the name through Path.GetFileName and so keeps the extension. It should use GetFileNameWithoutExtension.

The free-source search treats a source as free when it is not playing and its loop flag is false. OnDelayPlay waits on WaitForSeconds before calling play, and during that wait the source is neither playing nor flagged. The search can then reuse it, and the delayed clip would land on a source that now belongs to someone else. Adding a separate busy field would be cleaner in theory. Still, the existing check already reads data.loop, so the least invasive fix is to set loop true for the wait and clear it afterwards. I still need to check whether anything reads data.loop as the real loop setting during that window. If the source is destroyed mid-wait, the flag is cleared before the null check, which is harmless. Tests should confirm that a folder path and a bare name share one cache entry, that StopAudio("x.wav") stops clip "x", and that a pending delayed source is never returned as free.